Closing the form while a 2D soft-decoding scan is in progress can leave the decoder being shut down while the scan and worker threads still use it. Also, the scan timer can start a new scan while one is still running. Closing should be clean, and scans should never overlap.

Right now Form1_Closing disables timerScan, then calls CommonClass_2D_S.SoftDecoding_Deinit, and only then calls th_Stop. So the decoder is torn down while the worker threads may still be running. If flag_Scan is set, a scan is also still in flight. The fix is to reorder the close sequence. If flag_Scan is true, I call SoftDecoding_Scan_Stop first, then end the threads with th_Stop, and deinitialize last. That way nothing touches the decoder after it is released. I'll update the summary comment to match.

The second problem is timer1_Tick. It disables the timer and goes straight into GetBarcode, with no check of whether a scan is still running. I'll add a guard at the top: if flag_Scan is set, turn the timer back on and return. This keeps auto-scanning going but skips the overlapping tick. I still need to check where flag_Scan is cleared, so that the guard can't stall forever.

A test should cover two things. Closing mid-scan should stop the scan before deinit. A tick during an active scan should not raise total or call GetBarcode.